In the watcher (見張り番), the status list's コピー does nothing a user can see. The chosen applications' numbers are stored inside the program but never reach the clipboard, so they cannot be pasted anywhere else. What is wanted: コピー puts the selected rows' application numbers on the clipboard as a single row, in list order, separated by tabs, so they paste straight across a spreadsheet row. When nothing is selected, the clipboard stays untouched.

Today MiharibanManager.SetConnectionData only assigns the array to a private static field, _connectionData, and nothing reads that field back out to the user. So the コピー action in the status list ends in a dead store, and the user sees no result. The fix is to make SetConnectionData write to the clipboard. The static field then serves no purpose, so I drop it and update the class summary to describe the clipboard behaviour.

I use System.Windows.Forms.Clipboard.SetText with string.Join("\t", …). A tab-separated single line pastes horizontally into a spreadsheet, and list order is preserved because I join the array exactly as it arrives. I guard on a length greater than zero. An empty selection should leave whatever the user already had on the clipboard, and I don't want to call SetText with an empty string. WinForms' Clipboard needs an STA thread on Windows. Whoever calls this from the UI is probably already on one, but that still needs a look. The project also needs a reference to System.Windows.Forms if it lacks one.

In MiharibanTests I extend the existing status-list test. I pass the two rows' ShinseiBangou to SetConnectionData, read the clipboard back with Clipboard.GetText, and assert it equals "A-1\tA-2". Both calls run on a dedicated thread set to ApartmentState.STA, and that thread captures any exception so the test can assert none occurred. Under Mono this needs an X display, which I note in a comment. I also update the class-level comment to mention the clipboard.